The product card builders and the add-to-cart handlers across the RalneLio pages use cryptic or misleading local names, such as a price label's formatted text called `label1` or a comments entry called `txtquan`. That makes the fragile child-index lookups hard to follow. Rename them to say what each element holds, without changing behaviour.

In this card builder the price label's formatted text is built in a variable called `label1`. It holds a literal "$" span followed by a span bound to "Price". It is not a label at all, and the handlers on other pages reach into it by position (`Spans[1]`) to read the price. Those handlers have their own bad names: `txtquan` for the comments entry, `sst_price` for what is really the customisation span, `spanDesc` for the price span. So I'm renaming the locals across the related files to match their content. Here `label1` becomes `priceText`, which lines up with `priceSpan` in the handlers.

This is a pure rename of locals. The span order and the binding stay exactly as they are, since the handlers depend on the "$" span being at index 0 and the bound value at index 1. No test is needed beyond confirming that the build succeeds and that add-to-cart still reads the same price.